When a gateway's down-message fills up while queuing sensor commands, the "More" flag is set, but processing continues with the next sensors, so later sensors can still add commands after the point where the next request is meant to resume. Also, the outbound message's acknowledgement list is not filled on every path. Stopping at the cutoff and always populating the messages are needed for reliable delivery.

Right now, when the next MSAPI frame would push the stream past gateway.GatewayType.DownMessageSize, outboundMessage.More is set and only that sensor's command loop stops. The enclosing loop then moves on to the next sensor, which can append its own commands after the cutoff. The comment claims the skipped command is numbered so the next request can resume from it, but that resume point is only meaningful if nothing is queued after it. I plan to check outboundMessage.More right after the per-sensor inner loop and break out of the outer loop too. I will also fix the comment so it says all sensor processing stops.

Separately, outboundMessage.Messages = ackMessages.ToArray() sits inside the block that encloses the one that calls RetrieveSensorMessages. So when that block is skipped, Messages is probably never assigned. I will move the assignment just after the block so it always runs before the firmware and ack handling that follows.

A test should overfill the down-message across two sensors. It should assert that no command from a later sensor follows the overflow, that More is true, and that Messages is populated even when the retrieval branch does not run.